Parts of the mixer holder are hard to read because several variable and parameter names do not describe what they hold. The scale helper takes screen coordinates but calls them channel names and returns bare X, Y and Z. The connect routine keeps its result in a variable whose name suggests a change, not a connection. The pan routine calls an Xair channel index a group. The names should say what the values are, and the related comment should match, so the code can be maintained without guessing. Behaviour must stay exactly the same.

ObtenerScalesYNumeradores divides its first input by ScaleXrange[modelo] and its second by ScaleYrange[modelo], casting both to double. Its third output is just the first input copied. The inputs are named canalRecibido and CanalAM and the outputs X, Y and Z, yet the arithmetic only makes sense if the inputs are positions and the outputs are scale factors. In Connect, the helper is probably fed the posicionX and posicionY that come back from ObtenerCoordenadas, which supports reading them that way. So I am renaming the inputs to posicionX and posicionY, the two scale outputs to escalaX and escalaY, and the copied value to origen. None of the arithmetic changes.

In Connect, the variable cambio first holds the result of modeloMixer.TryConnect(). It is then reassigned to the result of ObtenerCoordenadas, and that final value is what Connect returns. I am renaming it to conectado, tidying `== true` into a plain boolean test, and updating the comment that names it. I could split it into two variables, one for the connection and one for the coordinates, and that would arguably be clearer. But Connect's return value has to keep meaning both "connected" and "coordinates found", so the shared variable and its explaining comment stay. The failure branch that sets modeloMixer to null is untouched.

In the pan method, Grupo_int holds the result of ChannelRules.ToXairChannel(Canal) and is used as the second index into Nombres. Calling it CanalXair says what it is.

The helper is private, so only callers in this class matter. Still, I want to check whether any call passes the out arguments by name, because renaming the parameters would break such a call. Tests should confirm that nothing has changed. Connect should still return false when TryConnect fails, and also when the coordinates are not found. When the coordinates are not found, the scales should keep their earlier values. A midpoint input should still produce a 0.5 scale rather than a truncated zero. With a null mixer, the pan path should still send nothing.